Under Mono, choosing an item from the shared report or shipment menus opened by a left click on a button does nothing useful, because the handler cannot tell which button opened the menu. Offline mode also hides the memory-type tabs. Both should work.

Today cmsRodzajRaportu_ItemClicked and cmsWysylki_ItemClicked read SourceControl from the ContextMenuStrip to learn which button opened the menu, then compare its Name. Mono fills SourceControl only when a right click opens the menu. These menus are opened by calling Show(button, point) from left-click handlers, so under Mono the value is probably null and c.Name fails. I will have the code that opens the menu store the button in the menu's Tag, through one small helper that sets Tag and then calls Show. Both handlers will read Tag and cast it to Control. The name comparisons stay as they are. Every Show call on these shared menus has to go through the helper, or Tag will keep a stale button.

Separately, the connection-change handler sets tabMemoryType.Visible to !isOffline, which hides the memory tabs in offline mode. Offline work probably needs them too, so I will drop that line and leave grpOffline's toggling alone. Tests should drive the real window on an STA thread: click a menu button, choose an item, and check that the right report runs, both online and offline.